The SQL Server workflow managers are hard to read and review. Many statements run far past a normal editor width: long SQL calls, conditions with their `return` on the same line, loops with their bodies on the same line. XML doc summaries are squeezed onto the same line as their tags, and some neighbouring classes use plain `//` comments and terse abbreviated names. I want these files brought to one consistent layout that is easy to diff and review, with no change in behaviour, SQL text or public API.

WorkflowManager works correctly, but its layout fights the reader. The class summary and the summaries on `Copy` and `PasteNode` sit on one line with their `<summary>` tags. `Delete` passes three DELETE statements to `SqlCommon.ExecuteInTransaction` on one very long line. `Copy` puts its three-part guard and its `return false` on a single line. `CheckAdd` has its whole duplicate-name query and ternary in one return statement. `GetPhrse` runs a `foreach` over `SqlCommon.GetTable(...).Rows` with `list.Add` on the same line. None of this is wrong, but anyone reviewing a change to one of these lines has to scroll sideways to see it.

The sibling managers have the same problem, so I am treating this as one pass across the folder rather than a fix to a single file. WorkflowInstanceManager and OfficeflowInstanceManager hold very long SQL constants and one-line summaries. BizflowInstanceManager goes further: it uses `//` comments where the others use `///` summaries, and it has cryptic names like `D`, `I`, `V`, `ctx`, `am` and `bm`. That file also needs its private constants and fields renamed to descriptive names, and every use inside it updated to match. In this file the private field is already called `context`, so no renames are needed here.

My approach is purely mechanical. I expand each one-line `<summary>` into the three-line form with the text unchanged. I break long statements at natural points: between array elements, before a ternary's `?`, and before an `if` or `foreach` body. I do not touch the wording of anything. I considered pulling the SQL in `Delete` and `CheckAdd` out into named constants, as the instance managers do. But that would change structure rather than only layout, and it is not needed here because the strings are short enough once the call is wrapped. I also keep the existing method name `GetPhrse`. It is odd, but it is presumably dictated by `IWorkFlowManager`, and renaming it would break callers.

The main risk is changing behaviour while only meaning to reflow code. In this file none of the breaks fall inside a string literal. The `Delete` array is split between elements, so each SQL statement stays intact and the parameter arrays still line up one to one. Breaking `if (...) return false;` and `foreach (...) list.Add(...)` onto two lines keeps each body a single statement, so no braces are needed and the control flow is identical. The ternary in `CheckAdd` is only moved onto a new line, so its precedence with `> 0` does not change.

The other files are more delicate, because they split SQL string constants into concatenated pieces. There I need to make sure every joint keeps exactly one space, so that words like `o.CreateUser FROM` or `e WHERE` do not run together. In BizflowInstanceManager, `SetContext` must assign the renamed field. `Has(...)` and every other call must reference the new constant names, and any missed use will probably show up as a compile error rather than a silent change.

Testing mostly means confirming that nothing changed. The project should build with no new warnings, and the generated XML documentation should carry the same summary text. Existing tests for delete, copy (including the refusal when the target already has instances), duplicate-name checking and phrase listing should pass unchanged. For the concatenated constants, I would like a check that the resulting SQL strings are identical to the old single-line ones, or at least one query through each manager against a test database. That catches a missing space at a joint.